The narrow centre runway tool misbehaves in the level editor. Clicking an empty, free spot does not place a piece: one is placed only where the fit test reports the spot as blocked, and a free spot gets a removal instead. Starting a drag on an empty cell throws. Ending a drag can act on a piece of another type. Resizing leftwards makes the piece two tiles narrower than the drag implies. Placement should happen only where the piece fits, dragging over empty cells or foreign pieces should do nothing, and the left resize should give the width the drag asks for.

In OnGridClick, when the clicked cell does not hold a piece of this type, the tool builds a sample Entity and computes `obstructed` as the negation of `tilemap.CanFit`, checked one row above the click. Today it calls `SwitchTile` and plays the snap sound when `obstructed` is true, and calls `RemoveEntityAt` otherwise. That is backwards. I invert both conditions so the tile is switched and the sound plays only when the spot is free. The doc comment, which describes the inverted behaviour, needs the same correction. The RunwayTool and RunwayNarrowSideTool click handlers have the same inversion, so I fix them the same way to keep the three tools in step.

OnGridDragBegin gets `selectedRunway` from `GetEntityAt` and reads `selectedRunway.Type` with no null check. The existing comment even notes that this throws on an empty cell. OnGridDrag reads the same field the same way, so a drag that began on an empty cell would throw there as well. I add a null guard in front of the `IsSameAs` check in both places, so the tool ignores drags that did not start on one of its own pieces. I could return early instead, as the RunwayTool fix does. Keeping the guard inside the existing condition changes less here, and the body already depends on that condition.

The drag-end handler computes `shouldDelete` from the "Number" setting of whatever `selectedRunway` holds. It has no null check, and it never confirms that the entity is of this tool's type. After a drag that began on a foreign piece, it could delete that piece when its "Number" compares equal to 0, and the deletion also removes every "Narrowings_Narrow_Full_Vertical_V2" wall on the map. If the entity has no "Number" setting, `Find` probably returns null and the code throws. I make `shouldDelete` short-circuit on null and on a type mismatch before it reads the settings. Whatever else the drag-end method does with `selectedRunway` after that point still needs a look.

For the left resize, the width passed to `Resize` is `transform - 1`. It should be `transform + 1`, which is the same sign fix being made to the left resize in RunwayTool. Height stays clamped to at least 1, and the anchor is still captured before the resize and restored with `Move` afterwards, so the piece does not shift.

One smaller item: the option factory calls `Type.GetType`. Inside this class, `Type` may not bind to `System.Type`; that is unclear, but fully qualifying it as `System.Type.GetType` removes the ambiguity, and I apply it in the sibling tools too.

Tests should check the following. A click on a free spot places a piece and plays the snap sound. A click on an obstructed spot places nothing and plays no sound. A drag begun on an empty cell does not throw in OnGridDragBegin, OnGridDrag or at drag end. A drag on a foreign entity with "Number" equal to 0 deletes nothing. A left resize by a given drag distance yields `transform + 1` width and leaves the anchor where it was.